Object layers in loaded Tiled maps misbehave in three ways. Tile-stamp objects whose gid has flip flags set in its high bits fail to load or end up with the wrong tile id. Polyline and polygon objects lose their point lists when they are read. When these shapes are drawn, they stay at the object's stored position and ignore the position the caller passes in. All three should work: flipped tile objects resolve to the right tile, polygon and polyline points load, and shapes draw where they are asked to.

When a tile-stamp object is read, its gid goes through int.Parse. Tiled stores flip flags in the top bits of the gid. A flipped gid can therefore be larger than int.MaxValue, and int.Parse then throws. Even where the parse succeeds, the flag bits leak into TileId. The tile layer code already has TileLayer.TData.CreateFromUInt, which probably splits a uint gid into the id and the flags. I plan to parse with UInt32.Parse, pass the value through that helper and keep its Id. That keeps one way of decoding gids, so I don't have to mask bits by hand here.

The points parsing only runs when obj.ShapeType is already POLY_LINE or POLYGON. The branch that sets that shape type probably sits inside the same child loop, so the type may not be set yet when this check runs. I need to confirm that. The points attribute belongs to the polyline or polygon child element, so I will test lChild.Name against "polyline" and "polygon" directly. That ties the parsing to the element that actually holds the data.

In the draw routine, the line segments add Pos.ToVector2D() to each point, but the method receives aX and aY. Other shapes probably already draw at that position. I will offset each point by new Vector2D(aX, aY) instead, for both the open segments and the closing segment of a polygon. Tests should cover three things. A gid with the horizontal-flip bit set should load with the correct Id. A polygon object should load all of its points. Drawing at an offset should move every segment by exactly that offset.